The ending scene scripts contain misspelled identifiers that make the code harder to read and search. In Ending01 the private TweenAlpha field for the picture fade is spelled "pictuer", while its sibling field for the label is spelled correctly, so anyone grepping for "picture" misses half the uses. The same kind of typo exists in the second ending script, in its slide list and its slide-advance method. These names should be spelled correctly and consistently, with no change at all to how either ending sequence plays.

Ending01 keeps two TweenAlpha references: labelAlpha, taken from the label's component, and a field named pictuerAlpha, taken from the picture's component in Awake. That field is used throughout. Awake assigns it and sets its duration. The case branches hook SetOnFinished callbacks on it to swap sprites and fade the label back in. The trigger-reset block re-enables the collider when the picture tween finishes. FadePicture calls PlayForward or PlayReverse on it depending on the FadeInOrOut value. The behaviour is fine. The only problem is the transposed letters in the name, which sits right next to the correctly spelled labelAlpha and the picture field it comes from.

I'm renaming the field to pictureAlpha everywhere it appears and leaving everything else alone. I considered a broader tidy-up, such as pulling the repeated SetOnFinished/Fade pairs into helpers. That would mix a behavioural refactor into what should be a safe rename, and it would make the change much harder to review. The Debug.Log string in FadePicture and the other logic stay exactly as they are.

The field is private and not marked SerializeField, so the rename doesn't affect serialized scene data. That's different from the serialized fields above it, where renaming would drop inspector assignments unless a FormerlySerializedAs attribute were added. So no scene or prefab needs touching for this one. I still need to check that every reference is updated, including the nested callback in case 7, where a SetOnFinished on the picture tween sits inside the label's finished callback. The compiler will catch any reference I miss, since the old name will no longer exist.

The same cleanup belongs in Ending02. There, the private list slids becomes slides, and AdvanceSlde becomes AdvanceSlide. The list is assigned in Awake from GetAllChildren and is not serialized, so it is safe to rename. AdvanceSlde is private, but it's worth checking that nothing refers to it by string, through SendMessage or Invoke, before renaming it. Its call site next to the counter != 11 check needs to change along with the declaration.

No dedicated test seems warranted beyond the project compiling. What matters is that both ending sequences still play identically. In Ending01 the picture still fades in and out at the configured duration, and the collider still re-enables when either tween finishes. In Ending02 the slides still advance in order, and the gradation handling still recolours the current and previous slides. A quick playthrough of each ending would confirm that.